Several list screens misbehave when a query returns nothing. Their paging texts and buttons keep the previous result's numbers, so the page count and item total stay non-zero and the buttons stay active. On some screens the "0 … encontrados" message also stays up after a later query does return rows. Pressing a paging button before anything has been listed can throw. A quotation without a recipient RUT or name fails to open. The "assign an operator" warning ends in a stray " : .". Each screen should show zero pages, zero items and disabled buttons on an empty result, and the scene tests should pin this down.

Today the list methods in ListasOTHandler, DocumentosHandler, CotizacionesHandler, ReporteDelDia, ReporteDelMes and ServicioOperadorHandler all return early when their current collection is empty. That early return happens before InicializarPaginacion. On an empty result the paginacion object is never rebuilt. The TotalPaginasText and totalElementosText labels keep whatever the last non-empty query left, and botonPaginaSiguiente and botonPaginaAnterior keep their old interactable state. If nothing has been listed yet, paginacion is probably still null, and SiguientePagina or PaginaAnterior dereference it directly.

The fix is to initialise pagination with the real count before the empty check. In the empty branch I disable both buttons and call ActualizarTextoPaginacion, so the labels read zero. I could instead add a separate reset routine in each empty branch. Running the same initialisation for every count keeps one path for the paging state and needs no new members. For the paging buttons I use a null-conditional call on paginacion, so a click before the first listing does nothing. ActualizarPagina still runs right after that call, and I still need to check that it copes when paginacion is null. The Documentos test clicks "next" before SolicitarDocumentos and asserts that the output has no "Exception".

ServiciosHandler checks DataManager.Instance.servicios.Count before it assigns ServiciosActuales and initialises pagination. I move the check after InicializarPaginacion and give it the same button and label handling. The other problem there, and in both reports, is that RespuestaConsulta("0 … encontradas.") is never cleared. A later non-empty query still shows the zero message. For ServiciosHandler I clear OutConsultaText directly, and for the reports I call RespuestaConsulta(""). The tests switch a filter from an empty branch (Quilpué) back to a populated one (Viña del Mar) and assert that the message is gone. For the reports they query year 2020 and then the current year. They assert that OutConsultaText no longer appears in the "ver" output, which probably means the inspector skips empty texts.

CotizacionesHandler builds Rut_Text and NombreCliente_Text with RutReceptor.ToString() and NombreReceptor.ToString(). These throw when the receptor is null, so the quotation never reaches POS.CargarListaCotizacion. Plain string concatenation turns null into an empty string, so "Rut : " and "Cliente : " show blank and the cart still loads. The test nulls both fields on every document in DataManager, opens the first quotation, and checks that TotalText still reads 63.071. It then filters by a name that matches nothing and expects TotalPaginasText to be 0.

In ServicioOperadorHandler the warning is built as a comma-separated list after a colon. When nothing follows the colon, TrimEnd(',') leaves "servicio : " and the result becomes "servicio : .". Trimming commas, spaces and colons together yields "Debe asignar un operador por servicio." The existing assertion that pinned the broken text has to change to expect that exact sentence, with a newline after it.

The tests should pin the exact sequence "TotalPaginasText: 0", "totalElementosText: 0" and both buttons "deshabilitado" for OT and Documentos filters that match nothing. The OT test drives this with a description of "ninguna" and a Return key press. The operator list reaches empty by removing both items. The zero-message checks should cover both directions, so that the message appears on empty and disappears on the next populated result. A test that only checks the empty case would miss the stale-message bug.